The financing-source detail reports in the Compute namespace fail to sort properly. The sort expression passed to DataTable.Select refers to a column named "Funcie", which looks like a misspelling of "Functie". This happens in four report-building routines. As a result, building these reports likely throws at runtime, or at best the rows are not grouped by function. The reports need to sort by AceeasiSursa descending, then by function, then by RIAL code.

Each of the four routines fills dtSursa with rows and then builds a sort string, "AceeasiSursa DESC, Funcie asc, CodRIAL asc" or the same without explicit directions. It passes that string to dtSursa.Select("", sort). DataTable.Select resolves column names in the sort expression against the table's columns, and an unknown name throws rather than being ignored. The column is almost certainly "Functie", since the comment says the function and RIAL code order rows within each group. So "Funcie" is a typo. The thing I still need to confirm is the exact column name that the row-building helpers, such as StatPlataDetaliiSursaFinantareRowRaport_1_15.ToDataRow, add to the table.

The fix is to correct the column name in all four sort strings. I keep each string's existing direction wording as it is: two use explicit asc and two rely on the default ascending order, which means the same thing. I considered pulling the expression into a shared constant, but I'm keeping the change minimal and local. The string.Format calls have no arguments and serve no purpose, but they are harmless, so I leave them. A test should build each report from a few rows with mixed AceeasiSursa, Functie and CodRIAL values. It should check that Select does not throw and that the rows come out with AceeasiSursa descending, then Functie ascending, then CodRIAL ascending.